When the app shuts down while the recorder is previewing, the preview is not stopped before teardown. A finished software update download is also not offered for installation on exit. Both shutdown checks should match the states the recorder and updater actually report.

On shutdown the code asks Recorder for its graph state and calls StopPreview only when the state is GraphState.Running. A preview graph probably reports GraphState.PreviewGraph, not Running. If so, the condition never matches during preview, and the graph gets torn down mid-operation, which is exactly what the nearby comment warns against. I'll compare against PreviewGraph, because StopPreview is the call that fits a preview state. I'm not adding Running to the check, since StopPreview may be the wrong teardown for a running record graph. That path still needs a look.

The updater check has the same kind of mismatch. After su.Stop() and the short sleep, the code compares su.State with DownloadState.Done. A completed download probably reports Downloaded, so the install prompt never appears. I need to confirm these enum members against their definitions. A test should pin down that previewing triggers StopPreview and that a Downloaded update shows the install question.